When capturing from a list, terms the import rejects are silently dropped. The model is then created from whatever got through, and nobody is told that anything failed. The user should see an error naming the rejected terms. Model creation should still go ahead with the accepted terms.

In the capture flow of SpotterCapture, CreateModel first imports the list values via ImportDataAsync(modelDataObs.Value.SpotterValues, dataObs.Value.Schema) and then shows "Creating Model...". ImportDataAsync returns error text, but the awaited result is thrown away, as the existing comment admits. Rejected terms therefore vanish without a trace. I want to keep the flow going rather than abort, because the accepted terms are still useful for building a model. So I'll capture the returned text and, when it is non-null, raise Alert.Error under an "Import" title, then continue to model creation. An exception thrown inside an import batch still aborts CreateModel before the model request goes out, and that stays as it is. I'll rewrite the comment to match.

A test should seed a list where some term is rejected. It should assert that the error alert appears and that the model request is still sent. It should also check that a clean import shows no alert. I'm assuming a null return means success. That needs a look in ImportDataAsync, since an empty string might also mean success.